The test that refuses the graphical terminal export while the safety configuration is not validated only checks the NotAuthorized result. It never checks that the user is warned. It should also confirm that the safety store-to-device warning dialog is actually raised, so the refusal cannot quietly lose its message.

Today the test calls CheckIsServiceAuthorized with ExportGraphicalTerminalData and checks Authorized. It then changes the Drive_O3CT attribute to "136" and checks NotAuthorized. Whatever dialog the refusal opens goes unseen. If the warning were dropped, or the wrong panel opened, this test would still pass. The other test files already capture dialogs by setting FunctionsManagerBrick.ComplexDialogAnswer, so I use the same hook here rather than adding a new one. My handler records the panel id and returns a zero answer so the service does not block.

I install the handler before the first check. Since only the last panel shown is kept, I assert it equals "SafetyStoreToDeviceWarning" after the refusal. A stray dialog during the authorized check could leave a different id, though, and that needs a look. The handler is probably reset by the shared fixture, like in the new transfer dialog tests; that still needs a check.